The auto-adjust section view model does not build. Its FilterChecked handler re-runs detection through RequestCommon/CommandFactory requests that nothing in the project defines, and nothing binds FilterCheckedCommand. The project needs to compile again without losing the code for later.

This partial of ContentsDeviceAutoAdjustSectionViewModel holds a [RelayCommand] FilterChecked(object) method. It re-detects inside a progress dialog titled by "O_CAM_FP_Detecting". To do that it depends on request types from RequestCommon and CommandFactory, and no part of the project defines them. The other copy of the handler, in the .6.cs part, has the same kind of problem, since it needs PjFilterState and SetAllCameraDefaultCurrent. Nothing binds FilterCheckedCommand, so the project is carrying a handler it cannot compile and does not use.

I could write stubs for the missing request types, but I don't know what they are meant to do, and stubs would mean inventing behaviour. Deleting the method would throw away one record of how it is supposed to work. So I wrap the whole method, from its attribute to its closing brace, in #if false with a comment giving the reason, and I leave checkStatus() and the code before it alone. I do the same in the sibling partials, where the blocks depend on AutoPlacement, EdidManager and the cancel dialog. Those partials still need the missing pieces checked. Dropping the method also drops the generated FilterCheckedCommand, so I need to confirm that no XAML or code refers to it. The test is a clean build, plus the auto-adjust page opening with no binding errors.